Trigger-related scripts, including the Trigger_Button uScript logic, still declare and cast their layer masks with the PhysX-qualified LayerMask type. The project is moving layer masks and layer enums out of that namespace-qualified form, and these references need to use the plain LayerMask type everywhere. That way the button's trigger area keeps compiling and keeps filtering on the same layer value as before.

In Trigger_Button the field event_UnityEngine_GameObject_LayerMask_3 is declared as PhysX.LayerMask and initialised by casting 1073741824, which is 1 << 30. In two places, the same value is assigned to Instance_2.LayerMask with an explicit PhysX.LayerMask cast. The same qualified form appears in Trigger_uScript, the lift scripts, AW04_CorridorLights and vp_Bullet. Several files also drop their `using PhysX` directive, and ElectricGrenadeBullet moves from PhysX.Layers to bare Layers. So the PhysX qualifier is being retired project-wide, and any file that still names it probably stops compiling or binds to the wrong type. I'll swap the qualified name for the unqualified LayerMask at all three sites.

I'm keeping the numeric literal and the cast exactly as they are, so the mask still selects layer 30 only. I'm not rewriting it as a shift or a named layer, because this generated-style file uses literal casts throughout. The type of Instance_2.LayerMask has to accept LayerMask, and I still need to check that against the trigger component's declaration. I also need to confirm that the bare LayerMask resolves to the intended type and doesn't collide with another in scope. Because the files are edited one by one, other scripts outside this set still need a search for leftover PhysX references. A test should check that the trigger still fires for an object on layer 30 and ignores objects on other layers.